The layout bounds type used by panel widgets has field and constructor parameter names that do not match what the values mean. The value stored as Y is really a width, Width is really a height, and Height is really a vertical offset. Widgets, dialogs, dividers, paged text boxes and tests therefore read one name when they mean another, which makes the layout code hard to follow and easy to break. Every bounds value should be readable under its true name, with on-screen positions and sizes exactly as they are today.

Right now ElementBounds stores its four constructor arguments as X, Y, Width and Height, but no consumer reads Y, Width and Height under those names. ChildWidget sets offsetY from bounds.Height, width from bounds.Y and height from bounds.Width. LabelSpec, HighlightSpec and TextBoxSpec take their font size from width, which is really a height. Binding reads LabelStyle.Y as the content width and LabelStyle.Height as the label's top offset. Divider and PagedTextBox scale style.Width to get a height. The values are correct; only the labels are wrong, so every caller has to know the mapping.

One fix is to keep the (x, y, width, height) parameter order and reorder the arguments at every construction site. That touches many call sites and any slip silently swaps a dimension. I will instead keep the positional order callers already use and rename it to match: the parameters become (x, width, height, y), with the fields declared in that order. Construction sites then pass the same expressions in the same slots and only change which property names they read. For example, SkinLayout's boxes still scale the third and fourth arguments by the same factors, now named Height and Y. The subclass constructors (LabelSpec, ButtonSpec, DividerSpec, HighlightSpec, SelectionSpec, TextBoxSpec, SliderSpec) forward in the new order, and Size or FontSize come from height.

Every reader has to be updated together with the rename, or a half-renamed reader will quietly pick up the wrong dimension. That covers ChildWidget, Divider, PagedTextBox, Binding (TextHeight, ButtonHeight, BoxHeight, ContentWidth, ButtonTop and the wrapped-text draw call), SkinLayout and MenuTests. The field declaration order also changes. I should check whether anything relies on that order, such as object initializers, reflection or serialization of these specs. I also need to search the project for other subclasses or direct uses of ElementBounds beyond the ones I know of.

This should change no behavior, so the tests should pin down geometry. The MenuTests helper that computes dialog button tap coordinates should yield the same screen points as before, now using LabelStyle.Y, LabelStyle.Height, ButtonStyle.Height and LabelStyle.Width. A widget built from a spec should report offsetY, width and height equal to the spec's Y, Width and Height. A label's Size should equal its Height.